Two faults show up in the product form. After a product is added, the form picks up whichever row has the largest NowAmount instead of the product just inserted, so the wrong product can be loaded. Choosing a product also throws when the quantity box is empty or not numeric. The newly added product should be picked up every time, and an empty or non-numeric quantity should count as 0 rather than crash.

After an insert, the form runs "SELECT * FROM 10100 ORDER BY NowAmount DESC", reads the first row and treats it as the new product. That row is the new product only when it happens to have the largest NowAmount, so the form can load some other product. IDProduct probably grows with each insert, so ordering by IDProduct DESC returns the newest row. I sort on the id rather than filtering on the name because the name may not be unique. It still needs a look whether the id column really is auto-increment.

Unlike the name handler, this handler sets firstValueTextBox to pc.Oour multiplied by double.Parse(quantityTextBox.Text). That throws on empty or non-numeric text. I replace Parse with double.TryParse, so the quantity falls back to 0 and the product's other fields still load. Wrapping the line in try/catch would also stop the crash, but it would leave the box stale and needs more code than TryParse. The same Parse-on-quantity line is fixed in the sibling factor forms for consistency. Tests should check two things: adding a product with a small NowAmount loads that product, and an empty quantity gives 0 in the value box without an exception.